The business events build extension lives under the namespace `Zenranix.BusinessEvents.ElteRio`, a name that says nothing about what the code is. It should sit under a namespace that names it as the build extension. All of its code, including string splitting on dots, should also compile on every framework the project targets.

Today every file in this code, apart from the `SyviNor.AsyncApiContract` code, sits in `Zenranix.BusinessEvents.ElteRio` or one of its sub-namespaces: `ContractParsing`, `ContractParsing.AttributeTypeModels`, `OperationAbstraction` and `DependenciesJson`. The `SyviNor.AsyncApiContract` code imports them from there. I am moving all of them to `Zenranix.BusinessEvents.ZenranixBuildExtension` and keeping the sub-namespace structure. Every `using` directive has to follow, including the ones in `BusinessEventsBuildProvider` and in the AsyncAPI contract code. Anything that depends on namespace text, such as embedded resource names or reflection, still needs a look.

While touching these files, I'm switching `Split(".")` to `Split('.')` in `PrefixOfEventNameWithPrefix` and `GetMajorVersionNumber`. The string overload of `Split` probably isn't available on every target. The char overload gives the same result for a one-character separator.

Tests should pin the unchanged behaviour:
- "Prefix.Event" gives "Prefix".
- A name with no dot gives "", because the length is at most 1.
- "A.B.C" gives only "A".
- Version strings still split into numeric parts as before.